When the custom-field form is refreshed without reloading, the existing controls get new text, but this has problems. For fields whose control is wrapped in a panel, or is an address picker, the value goes to the wrong control. The original values are not recorded again, so later change detection compares against stale data. Also, building the custom field collection fails outright if the column definition table is missing. Refreshing should update the right controls and re-capture the original values. A missing column table should be tolerated.

In the non-loading branch, the code walks parentPanel.Controls. It finds the control whose Name matches col_column, sets its Text to load_value, and passes that same control to CheckData. The comment says plainly that no original values are recorded on this path. Two problems follow. First, some fields are hosted inside a MyPanel. The named control is the panel, and the real editor is its first child, so setting the panel's Text does nothing useful. An address field is a CustAddr, whose value lives in strAddr, not in Text. Second, CCMOrigionList is not updated after a refresh. Any later comparison against original values works from old data.

I'll resolve a target control first: the panel's first child when the named control is a MyPanel that has children, otherwise the control itself. For a CustAddr I set strAddr and also record its strArea under item_to. That mirrors how the address pair is probably stored at load time, which I still need to confirm against the load branch. Otherwise I set Text. CheckData then receives the target, not the wrapper. After that I append a CustomColumMod with the column name and the target's current value. Taking the value back from the control, rather than from load_value, keeps whatever CheckData normalised. I also need to check whether CCMOrigionList is cleared before a refresh, or it will collect duplicates.

Separately, the CCMList init loop dereferences dataTableCol unguarded. I'll put a null check into the loop condition so a missing table yields an empty list. Tests should cover a refresh of a panel-wrapped field, an address field (both item_to and its column recorded), and a null dataTableCol.